The DocGenWrapper writes float attributes into its XML document descriptions and reads them back using whatever culture the current thread has. Examples are paragraph leading, indents, spacing before and after, and image scale-fit sizes. On a machine set to a comma-decimal culture such as German or French, the value 1.5 is written as "1,5". When the document is loaded elsewhere it fails to parse or gets the wrong value, and on the same machine it breaks with invariant-formatted input. Paragraph, image, cell and similar settings should round-trip the same way whatever the locale.

The paragraph serializer writes its float fields as attributes with a bare ToString(). These are m_fMultipliedLeading as "Leading", plus m_fIndentLeft, m_fIndentRight, m_fFirstLineIndent, m_fSpaceBefore, m_fSpaceAfter and m_fExtraParaSpace. The XML factory reads the same attributes back with a bare float.Parse. Both calls use the current thread culture, so the decimal separator in the XML depends on whoever happens to run the code. That makes the format non-portable. A file produced under a comma-decimal culture has a value like "1,1", which then throws FormatException or gets misread when parsed under an invariant or English culture. The reverse direction is worse in some respects, because group separators can make a "1.5" parse into something unexpected instead of failing loudly.

The fix is to pin both directions to CultureInfo.InvariantCulture. XML is a data format, and the period is the conventional separator there. I could switch the thread culture around serialization, but that is a side effect on the caller and easy to forget on new entry points. XmlConvert.ToString and XmlConvert.ToSingle would also work. However, passing InvariantCulture to the existing ToString and float.Parse calls keeps the code shape the same and is the smallest change. That matters because the same pattern repeats across many classes. This file needs a using for System.Globalization, and every float write and read here gets the provider.

The same defect exists elsewhere, so it has to be fixed consistently. There is a second paragraph-like class with the identical attribute set. There is another class that writes Leading. The image object writes and reads ScaleFitWidth, ScaleFitHeight, SpaceBefore and SpaceAfter. The cell attributes write MinimumHeight, FixedHeight, Indent, FollowingIndent and RightIndent. If only the writer or only the reader is changed, a mismatch is guaranteed on non-invariant machines, so each attribute must be changed on both sides. I'll grep the project for remaining ToString() on floats and float.Parse without a provider, since other classes probably carry the same pattern. Integer fields like m_nAlignment are less of a concern, because they have no decimal separator. I'll leave those alone here.

Existing XML files are an edge case. Files previously written on comma-decimal machines will now fail to parse under invariant rules. A value like "1,5" may throw, or may be read as 15 because the comma counts as a group separator under the invariant float parse styles. I'm accepting that, since those files were already broken when moved between machines. If it matters, a tolerant fallback could be considered later, but it isn't part of this fix.

Negative values and values like the 1.1f default for leading stay as they are. The comparisons against 1.1f and 0 that decide whether an attribute is emitted are untouched, so the same set of attributes is written as before. Only their textual format changes. Float round-tripping through ToString with the invariant culture is no less precise than before, because the culture only affects separators and not the number of digits.

A test should set CurrentCulture to something like de-DE and serialize a paragraph with fractional leading, indents and spacing. It should assert that the attribute text uses a period, for example "1.5" rather than "1,5". It should then parse that XML back under a different culture and check that every property matches. The same round-trip test belongs on the image and cell objects.